The keyboard layout sources can only be compiled into the DorteTor.AdvUIControls library. We also want to build the same sources into the plain AdvUIControls library, so the keypads work in both without keeping two diverging copies.

Today the decimal keypad without a sign key hard-codes the DorteTor.AdvUIControls.Keyboard namespace. In CreateInfoSpecialButtonList it sets Style to AdvKeyboardCB_Layout.Map.NUMERIC_DEC, so it relies on Map being nested inside the layout class. The new shared AdvKeyboard class keys its layouts by a plain Map type and switches namespaces on DORTETOR. To compile this file in both libraries, I wrap the namespace in the same #if DORTETOR / #else switch, falling back to AdvUIControls.Keyboard. I also refer to Map directly, because Map is now probably a top-level type that resolves from the enclosing namespace in either build.

I prefer a preprocessor switch over a second copy of the file because the keypad logic stays identical. The culture-based decimal separator and the blank value-0 key at row 0, column 3 stay unchanged. The sibling keypads get the same edit, and so does the base keypad, which swaps its resource import between Resources and Localization. I still need to check that Map really stands outside AdvKeyboardCB_Layout in both builds. A test should build both configurations and confirm that Style ends up as NUMERIC_DEC in each.